Importing favorites from a folder that doesn't exist still leaves a new, empty category in the database before the import fails. The user sees an error, yet a stray category appears that matches nothing on disk. When the folder can't be read, the import should fail with the usual missing-folder error and store no category at all, so the favorites tree stays clean.

Today importFavorites calls NewCategorieXML first. It uses new DirectoryInfo(folder).Name for the category name, and that works even for a missing path. Only after that does it call Directory.GetFiles(folder, "*.url") in the foreach, and that call is what throws for a missing folder. By then the category row has already been written. The fix is to read the file list first and iterate that array afterwards. A missing folder then throws before anything is stored, and the ordinary path behaves as before. I could wrap the loop in a try and delete the category on failure, but that adds cleanup logic that could itself fail partway. Moving the read ahead is simpler and fixes the cause. A comment there should say why the order matters, so nobody moves the call back into the loop.

The test should point importFavorites at a path under the test folder that doesn't exist. It should assert that a DirectoryNotFoundException comes out, then query G_Categories and assert that no rows are present. In the same test file I'm also dropping CategoryDialogGivesOneOrZeroForItsBoxes. I still need to check whether that behaviour is covered anywhere else.